In the GameLayout panel's prompt-building code, case 13 uses a local counter named `Throathere`. The name says nothing about its job, which is to lift the first card of type 0 once, by a screen-scaled offset. Please give it a name that states that purpose, so people reading the card-highlighting logic can follow it without working out what the counter does. Runtime behaviour must stay exactly the same.

In case 13 the method sets up four counters at zero: `Throathere`, `neartwo`, `nearthree` and `count`. It then builds items in three similar blocks, and each block wires its button to `Back`, `Back2` or `Back3`. In every block, the first item whose `cardType` is 0 gets moved up by 20f scaled by `Screen.width / 1334f`. The counter is then incremented so that no later type-0 card is raised. The counter is declared once and shared by all three blocks, so only one type-0 card is lifted across the whole case. The name `Throathere` is unclear and does not describe this guard.

I'll rename it to `shotRaised`. It stands beside `neartwo` and `nearthree`, which appear to guard other card types such as type 5 in the same way, so a name that pairs a card kind with "raised" fits them best. I'm keeping it as an int and leaving the `== 0` checks and the `++` as they are, not turning it into a bool. That keeps the change to a pure rename and matches the other counters.

Every use has to change together: the declaration, plus the check and the increment in each of the three blocks. Missing one would either break the build or, if another variable with that name were in scope, quietly change which card is raised. The variable is local to this case, so nothing outside the method should refer to it. No test is needed beyond confirming it compiles and that exactly one type-0 card is still raised by the same offset.